The battle test class still carries a throwaway exploration harness, ZZExplore. It only runs when an environment variable is set, asserts nothing, and dumps a sweep log to a fixed path under /tmp. It was a diagnostic aid for studying auto-summon battles and does not belong in the committed suite. The swap-finding helper also has a comment that claims a cause ("the hint reshuffles the board") for finding no valid swap, and that claim is not reliable. The suite should hold only real assertions, and its comments should describe only what the code does.

The swap-finding helper near the top of the test class scans the board for a swap that makes a line. When it finds one, it runs 1.5 seconds and returns true. Otherwise it runs 1.5 seconds and returns false, with a comment saying the hint reshuffles the board. The helper only reports that no swap was found at that moment. Callers can retry after letting time pass. The reshuffle explanation is a guess at why the board has no move, and the helper does not depend on it. "None yet" states only what the return value means, and that is all the comment should carry.

ZZExplore is the larger item. It returns at once unless BATTLE_EXPLORE is set. It loads GameArea with autoSummon on, skips the storyline, and closes the hint popup. Then it sweeps every horizontal and vertical tap pair for up to 40 rounds while the state stays "playing", and counts SUMMONED text by hooking Engine.textChanged. It logs valid swaps, animation and lock flags, moving blocks, souls, gold, and each monster's position and HP, and writes all of it to /tmp/battle/explore.txt. None of this is checked. It exists to eyeball behaviour, which other work in the same area is probably tuning: the Halloween pumpkin spawn rate, the hazard PvP early return, and treasure-box "new monster" de-duplication. The findings belong in focused tests, not in a gated dump.

I am deleting the method outright rather than keeping it behind its flag. A disabled test still gets compiled and maintained. Its hardcoded /tmp path does not travel between machines. Its Engine.textChanged hook also blanks matching text, and would leak into later tests if it were ever run in the same process. Turning it into real assertions would be a separate task.

After the deletion, the previous test, whose last assertion checks that ButtonRefresh is not interactable, becomes the last member of the class. The closing braces must still balance. Helpers such as TotalSouls, Tap, and errors may lose their only caller. That needs a check, although other tests probably use them too. No new test is needed for this cleanup. The existing battle tests should still pass unchanged, and that shows the helper's behaviour has not moved.